The footer alignment enum in the view-binding library still uses a Chinese member name (左) for left alignment, while the rest of the identifiers are English. Callers should refer to it by an English name such as Left. This keeps the API consistent and easier to type, read and search.

Today this view's footer setup calls Bind.AddButton with FootAlignType.左. It does this for the 新开单 button, for the refund button when m_Param.Refund is set, and for the 打印 button in CreateRight. Renaming the enum member to Left in the footer binding code breaks every caller that spells it 左. So these call sites need the same rename to keep compiling. The rename is mechanical. The button captions, keys, handlers and chosen alignment stay exactly as they are. Only the identifier changes.

I could keep 左 as an alias next to Left, but that leaves two names for one value and delays the cleanup. A straight rename is cleaner, since the compiler flags every leftover use. Other alignment members, and other views or forms that pass FootAlignType, probably need the same treatment and still need a look. Unrelated work in the same library adds fields such as the FieldEmpty placeholder and the FieldTouchLine separator line, and those stay outside this file. A build succeeding is the main check. A quick look at the footer should confirm that all three buttons still appear on the same side as before.